The tests copy the Control+Z undo step by hand, pressing the keys and waiting four frames. ConstructionTests has its own private helper that does the same thing. When the undo timing changes, every copy has to be found and fixed. The tests should go through one shared undo step, and its note should describe the timing correctly.

In LanguageTests, the test presses LeftControl and Z, waits four frames, and then checks that UIRealtimeTip.Last starts with the Spanish "Deshecho: 1 construcciones desmontadas" message. GhostTests repeats the same press and wait. ConstructionTests already has Undo(), which presses the keys, runs four frames and returns UIRealtimeTip.Last, but it is private. Its summary also says undo dismantles at least one entry per frame. That is not quite right: undo works within a 3 ms budget each frame and may wait a frame behind it.

I'll make Undo internal, fix its summary, and call it from both files. In LanguageTests I can assert directly on the string it returns. The four-frame wait and the asserted message stay the same, so the test still checks that undo takes down the single placed building and shows the localized tip. If undo later needs more frames, only the helper changes.